The uninstall helper in the DeleteAldatixPos form has small pieces of redundant code. One is a string helper that builds its result through a throwaway local. Another calls ToString on values that are already strings before putting them in the status label. Tidy these so the code reads plainly, with no change in behaviour.

SplitUnInstallDBPath sets a local to string.Empty, then overwrites it with the substring starting at the first '{', trimmed, and returns it. The initial value is never used, so returning the expression directly is equivalent. When there is no '{', IndexOf returns -1 and Substring throws either way. That behaviour stays as it is, since this is only a cleanup. In the progress handler, arrStr is probably a string array, given that Convert.ToInt32 is applied to arrStr[2] and arrStr[0] goes to string-taking methods. If so, calling ToString on arrStr[1] returns the same string and can be dropped. I should confirm how arrStr is declared before removing it.

I am leaving the rest alone: the Invoke delegates, the Thread.Sleep(3000) in the Inno branch, and the branching on arrStr[2] all stay the same. No other files need edits. A test, if any, would check that SplitUnInstallDBPath still returns the trimmed text from the first brace onward, and that the label still gets arrStr[1] in both branches.